The X-axis sync toggle in the demo software's plot view model no longer builds against the current ScottPlot version. Turning syncX on should link all plots horizontally again, so that zooming or panning one plot moves the others along the time axis.

Right now, turning syncX on runs ForAllPlots twice, nested. For each pair of distinct plots it calls p.Plot.Axes.Link(q, horizontal: true, vertical: false), then autoscales and refreshes p. The ScottPlot API we compile against has changed. Link now takes the target's Plot instead of the control, and its named arguments are x and y instead of horizontal and vertical. The call therefore no longer compiles. I'll pass q.Plot with x: true, y: false. That keeps the meaning: link only the horizontal axis, and leave each plot's vertical range independent. The self-check with p.Equals(q), the autoscale and the UnlinkAll branch stay as they are.

This is part of the same library upgrade that makes a components view swap RemoveTickGenerator for assigning an EmptyTickGenerator. Other ScottPlot call sites probably need a look too. A manual check should confirm that with syncX on, panning one plot moves every other plot's X range and no Y range. With syncX off, the plots should move independently after UnlinkAll.